The log totals list does not break damage down the way it should. A character's totals from different abilities, and even from different encounters, end up merged into one row, and rows do not record which ability or action they are for. Each ability of each character needs its own row in each encounter, so that per-ability stats are correct.

When a log item is added to gLogTotalsList, the loop looks for an existing row to add to. Its first check skips a row only when the encounter matches and the ability differs, so a row from a different encounter is still taken as a match. Its last check compares a row's AbilityIndex with itself, so it never skips anything. The effect is that a row from another encounter is matched on attacker type, index and damage type alone. On top of that, a new row never gets AbilityIndex or ActionType filled in. The fix that follows from what the loop already tries to do is to skip rows from another encounter, and to compare the row's AbilityIndex with the item's ActionIndex. New rows then need AbilityIndex (cast to Int16) and ActionType copied from the item.

The test should pin Hero's ability rows by name, action type, encounter and total: Deceit Damage in encounter 0 at 2387, Sever IV Damage in encounter 0 at 500 and in encounter 1 at 900, and Deceit Damage in encounter 2 at 600. It should also check that the client and server totals still agree.